The change-history list loads its entries without the user who made each change, so the view cannot show who changed what. Each history row should carry its user, so the list shows the author's login next to every change.

GetItems on the user-changes list creates a fresh context with AppDbContext.Create(), filters UserChanges by DateFrom and DateTo, and materialises the result with ToList. The context is never kept. The User navigation on each UserChange is therefore probably left unloaded. Anything that reads row.User afterwards either gets null or tries to lazy-load through a context that is already gone, so the author never reaches the list. I could keep the context alive or project into a flat shape, but eager loading is the smallest fix. Adding Include(uc => uc.User) before the Where keeps the entity type the view already binds to, and it needs the System.Data.Entity using for the lambda overload. The date filter and its comment stay as they are.

A test should add a user, record one change through UserChangesService as that user, then call GetItems. It should assert that the single row's User.Login equals that user's login.